In the Workshop contact code, the variable holding the receiver face normal in held-local axes is named `pairedSourceFace`. That reads as if it were a face of the source solid, not a direction. The name is misleading to anyone maintaining the corner search. It should be renamed to say what the value is, and behaviour must not change.

The code rotates `receiverDirection` by the inverse of `receiverFrame`, which gives the receiver face normal in held-local axes. It then dots each of `sourceSolid.Corners` with that vector to find the lowest corners, averaging those within 0.0001 of the lowest. The value is only a direction used for projection. Calling it `pairedSourceFace` suggests it names or indexes a face on the source, and that makes the lowest-corner logic harder to follow. I'll rename it to `localDirection`, which matches the comment above it. This is the same kind of clarity rename as in the gap-bead code, where `gap` and `narrow` become `peerSpot` and `gapWidth`.

Only the declaration and its one use inside the dot product change. The threshold, the averaging and the contact count all stay exactly as they are. There are no edge cases because no behaviour moves. Any test only needs to confirm that contact corners come out identical for a flat box side and for a single corner.